Saved sound volumes only take effect once the player opens the option menu, so the title plays at the default level until then, and the in-game pause menu's sound tab has no sliders at all. The control guide is also broken: all eight skill panels start open, switching language leaves a page of the old language showing, the English guide text does not appear, and the stage help pages turn the Japanese panel even when English is chosen. Volume should load at start and be adjustable from both menus, and the guide should follow the chosen language with every page starting closed.

Today the title scene builds its volume controls in a local Volume function. It puts the BGM and SE sliders, the "BGM" and "SE" holders with an AudioSource each, and the two volume labels all under the sound panel, then hangs SliderVolume on the CRIWARE object. BGM_Manager and SE_Manager therefore sit under a panel that is probably inactive until the option menu opens, so they never read the saved volume until the player goes there. The stage's pause menu makes a SoundPanel for PauseUI but puts nothing in it, so volume cannot be changed during play.

The fix I want is one shared piece of wiring used by both scenes, kept with the player rig since the stage builds its pause UI there. The sliders and labels stay on the panel, but the "BGM" and "SE" holders go under the CRIWARE object, which is active from the start, so the managers load the saved values at once. SliderVolume takes the CriOperater already on that object rather than adding a second one, so the title must add CriOperater before calling it, and the stage must create its SoundPanel once and share that instance with PauseUI. Copying the title's local function into the stage would also work, but two copies would drift apart. The old code added AudioSource to each holder; the tests read the holders' AudioSource volume, so I still need to check that the managers bring that component themselves.

The control guide has three faults. Each skill panel is created active, so all eight are open at start. Language gets the ControlText objects as the per-language control UI, so switching language swaps those texts but leaves an open skill panel of the old language showing. I will make the panels start inactive and hand Language the first four panels as the Japanese set and the last four as the English set. I will also parent ControlText_JP and ControlText_EN under their own image so they show and hide with it. How Language treats those arrays needs a look: switching must close the old language's page and must not open any page of the new one.

In ControlPanel, Start reads the page count from the dropdown's panel, but PanelDisplay never sets PanelNum, so Update keeps indexing panel 0 and the English help turns Japanese pages. PanelDisplay should set PanelNum from the dropdown and read the page count again for the panel it opens, since the language can change between openings. The comment in Start should then say that PanelDisplay reads the count again.

Edge cases: a page left open before a language switch, switching back while an English page is open, and the saved values being the defaults on a first run, which the test takes as 0.3 for both categories.

The tests should pin down that the category volumes match the saved values on load, before any menu opens. Values set on the title must survive a scene reload and the move into the stage. The pause menu's slider and label must show those values, and moving the SE slider there must change category 1. For the guide, nothing starts open, a language switch closes whatever was open, only the chosen language's panel opens, and both control texts follow their image. For the stage help, with English chosen, the English panel's active page must go from Page1 to Page2 to Page3.